When a turn ends and more customers are waiting, the next customer appears and checks whether any card fits before the new cards are dealt face up. That check should see the cards the player will actually use next turn, so a customer's fit decision matches what is on the table.

At the end of a turn the controller re-enables dragging and, if customerNeeds still has entries, calls customerController.CreateNextCustomer right away. The four fresh cards are only turned over later, by a loop calling FlipCardFromDeck(i) for i from 0 to 3, and only when flippedCards.Count is 0. So the new customer probably judges its fit against an empty or stale set of cards. I want the flip to happen before CreateNextCustomer. To do that I'll move the four-card loop into a small helper and call it from both places, rather than copying the loop.

The later flippedCards.Count == 0 branch stays. I still need to check that once the early flip has run, flippedCards is non-empty there, so the same four cards aren't dealt twice. The path with no remaining needs should keep its current behaviour. A test should show that on the second turn the customer's fit check runs while four face-up cards are on the table, and that no extra cards are drawn.